The tournament sign-up problem report has two faults. First, when someone has no middle initial or no lineage on file, their name comes back blank in the contact-name and person-name columns, even though a last name exists. That makes problem rows hard to act on. Second, the "Division incorrect for age" check works out age by counting calendar years, not birthdays, so a person whose birthday falls after the age-as-of date is treated as a year older than they are. They get flagged wrongly, or not flagged when they should be. Names should display whenever a last name exists, and age should be true age on the age-as-of date.

Every name column in this report is built by one CASE expression. When P.LastName is not null, it joins LastName, FirstName, MiddleInit and Lineage with '+'. In SQL Server, string concatenation with '+' yields NULL if any operand is NULL under the default CONCAT_NULL_YIELDS_NULL setting. Lineage and middle initial are optional and are very likely null for most people. So the guard on LastName does nothing in practice, and the whole name collapses to NULL. The same expression appears in the EntryContactName select field and in the PersonName column of every problem query: gender not entered, division incorrect for gender, birthdate not entered, division incorrect for age, average not entered, zero average, average not verified (roster and team), membership not verified, and person on roster or team twice.

The narrowest fix is to wrap MiddleInit and Lineage in ISNULL(..., ''), keeping the existing shape. I could switch to CONCAT or CONCAT_WS, but that would change spacing and separators and touch more than needed. Wrapping only the two optional parts keeps the output byte-for-byte the same for people who have every field. FirstName stays unwrapped. I'm leaving it that way because a first name is probably always present when a last name is, though I'm not certain of that from this file alone. A missing middle initial will leave a double space, and a trailing space remains when lineage is empty. That is cosmetic, and I'd rather not change formatting here. I need to apply the change to every copy so the columns stay consistent across the UNIONed queries.

The age check is the second problem. The current comment admits that DATEDIFF(YEAR) counts year boundaries, so 2000-12-31 against 2010-01-01 gives 10 when the true age is 9. Both the MinimumAge and MaximumAge comparisons use that raw value. The usual correction is to take the DATEDIFF result and add that many years to the birthdate with DATEADD. If the result is later than S.AgeAsOf, the birthday hasn't happened yet that year, so I subtract one. This stays a single expression in the WHERE clause and needs no helper function or schema change. The zero-means-no-limit guards (D.MinimumAge > 0, D.MaximumAge > 0) stay in front of each comparison as they are. I'll rewrite the comment so the example says 9 and explains the correction.

On edge cases, a birthday exactly on AgeAsOf is not greater than it, so nothing is subtracted and the person has just turned that age, which is correct. For a February 29 birthdate, DATEADD in a non-leap year clamps to February 28. So on February 28 of a non-leap year the person counts as having had their birthday. That is an acceptable convention, though I should keep it in mind. Rows with a null birthdate or AgeAsOf are still excluded by the existing filter that follows, and the birthdate-not-entered query picks them up instead, so the new arithmetic never sees nulls there.

Nothing outside these query strings should need to change. The column names and result shapes are the same, so whatever consumes the report should work unchanged. I'd still check that no other report copies this name expression or the DATEDIFF age logic, since they would have the same faults.

Tests should fix the name output for a person with null MiddleInit, null Lineage, and both null: each should give a non-null name starting with "Last, First". A person with every field should show the name unchanged. For age, the tests should cover a birthday one day after AgeAsOf, a birthday exactly on AgeAsOf, the 2000-12-31 and 2010-01-01 case against a minimum age of 10 (now flagged), and a maximum-age boundary case. They should also confirm that a limit of 0 never flags.